When a user sends an error report from the tray and sending fails (for example, with no connection), the dialog closes as if the report had gone out. The user gets no hint to try again. The dialog should close only after a successful send. After a failure it should stay open and say the report could not be sent. The report body also has two problems: the Exchange and SharePoint trace files appear under the wrong section headings, and the proxy field is never filled in. Support needs both to read reports correctly.

Right now `bgSendErrorReport_DoWork` builds the message and calls `SendReport`, then throws its return value away. The comment beside the call says so. `bgSendErrorReport_RunWorkerCompleted` then resets the cursor, re-enables `btnSend` and calls `this.Hide()` every time. A failed post therefore looks exactly like a successful one. That is the user-facing bug.

The natural fix is to pass the outcome through the BackgroundWorker. I'll assign `SendReport`'s result to `e.Result` in DoWork and read it in RunWorkerCompleted. I'll hide the form only when the result is a `bool` that is true. Otherwise I'll put a short failure text into `lblErrorMessage` and make it visible. I could show a MessageBox instead, but the form already has a label meant for messages, and a MessageBox would pop up over the tray. I still need to confirm that `SendReport` really returns a bool, because the `is bool` check would quietly treat any other type as a failure.

There are edge cases. DoWork has its own catch, so if building the message throws, `e.Result` is never set and stays null. The completed handler then shows the failure text, which is the right result. Because DoWork catches everything, `e.Error` should be null, so reading `e.Result` won't raise. The existing try/catch in the completed handler covers it anyway. Cursor and button restoration stay before the branch, so they still happen on both paths. The doc comment on the handler has to change too, because it currently promises the form is always hidden. It is also worth checking whether the label's initial state in the designer is hidden, and whether it gets reset when the form is shown again.

While I'm in this file I'll fix the report contents. The block that reads ExchBackupTrace.txt is labelled "ExchangeVSSTrace", and the block that reads IBShpTrace.txt is labelled "SystemStateBackupTrace". That probably comes from copying neighbouring blocks. I'll rename the headings to "ExchangeBackupTrace" and "SharePointTrace" so support isn't misled. Also, `strProxyuser` is never set among the system details, next to where `strOSBit` and `strOSVersion` are filled. It probably goes into the report at its default value. I'll set it to "Yes" or "No" from `objUtil.GetProxyStatus()`. I need to confirm that this method exists on the utility class and returns a bool.

A test should pin down that a false or missing result leaves the form visible with the failure text shown and the Send button enabled. A true result should hide the form. The report text should contain the corrected headings when the matching trace files exist, and the proxy field should read Yes or No.